When a mobile survey runs in CAPI mode and a script error ends the interview, the engine does not treat the run as offline. It should treat CAPI runs as offline so that the bug report is kept on the device and uploaded at the next sync.

Right now the support class sets _isOffline only when surveyExecutionMode is Offline or OfflineMirror. The mobile survey screen starts interviews in SurveyExecutionMode.Capi, though, so on the device the engine probably treats itself as online. A script failure then ends the interview with InternalError, but the bug report probably isn't stored locally for sync. Offline = 32 appears to be unused by the mobile path, so I'm removing it from the enum and making the check Capi or OfflineMirror. Adding Capi while keeping Offline would leave a dead value that only misleads. Every other reference to SurveyExecutionMode.Offline will stop compiling, so I need to go through those. _isCati is unaffected.

The sync test should inject a script that calls an undefined function when q1 is answered No. It then drives SurveyPageHandler in Capi mode, submits q1=2, and asserts that the interview ends with InternalError, that exactly one packed bug report exists, and that sync uploads it. That requires making SurveyJobsTests.Submit internal.